The enemy attack coroutine carries clutter: a print call spelled out with a needless class qualifier, and a boolean holding the result of animation.Play that is never read. Tidy these so the code is easier to read and stops producing unused-variable noise, with no change in behaviour.

In ThirdBossEnemy's attack coroutine, the wait message goes through MonoBehaviour.print even though the class already derives from MonoBehaviour, so a plain print reaches the same static method. The random clip is started with animation.Play, and its bool return goes into a local named play that nothing reads. That is dead state, and the compiler probably warns about it. I drop the qualifier and the local, and call animation.Play as a bare statement. The clip choice, the random wait, the isAttacking flag and the Debug.Log all stay as they are. The coroutine still waits on the idle clip's length rather than the length of the clip it picked. I leave that alone because this is a cleanup, not a behaviour fix.

Other scripts need the same tidy-up: the other attack routine's unused play local, a redundant float cast in the spawn position, and a manual two-index loop over touches. No test is really needed. At most I confirm that the same clip plays and the timing is unchanged.